When a patient's historical session numbering is inconsistent, importing a medical record fails with a raw numbering error instead of the import-review error the import flow expects. The failure should surface as a review problem, carrying the same message, so users can fix it and retry.

Inside ImportacaoProntuarioService, after checking that the patient still exists, I call NumeracaoIndividualSessoesService.VerificarPacienteAsync(db, d.PacienteId) directly. When the patient's historical numbering is off, that call throws NumeracaoHistoricaException, and it leaves the import method as that type. The import flow's own failure type for problems the user must review is probably ImportacaoRevisaoException, so this numbering case likely bypasses whatever handling callers have for review errors and reaches the user as an unexpected failure.

I'll wrap only that call in a try/catch that rethrows as ImportacaoRevisaoException with exc.Message. That keeps the text the user sees, and I don't need to change the numbering service, which other callers probably rely on. The "patient no longer exists" InvalidOperationException stays as it is. Because the check runs before any rows are built, nothing is imported when it fails. A test should give a patient inconsistent historical numbering and assert that the import throws ImportacaoRevisaoException with the service's message and imports no sessions.